The quotation detail collection stops compiling, or risks binding to the wrong type, wherever it names its reader parameter as the partial name `Data.SafeDataReader`. That name only works while `Data` happens to resolve to the Csla namespace. Other collections in the business layer are getting the same fix. The factory method, the private constructor and `Fetch` should all take the Csla safe data reader unambiguously. That way the project builds regardless of which `Data` namespaces are in scope, and callers keep passing the same reader as before.

Right now `GetQuotationDetailDatas`, the private `New` and `Fetch` in `QuotationDetailDatas` declare their reader as `Data.SafeDataReader`. VB resolves that partially qualified name through whatever `Data` namespace is reachable from the imports and the enclosing namespace. It probably only worked because Csla's `Data` was the first match. Once another `Data` comes into scope, such as `System.Data` or a project namespace ending in `.Data`, the name becomes ambiguous or points somewhere without a `SafeDataReader`. The other classes, `ContactTypes`, `ContactTypeInfo` and `ContactTypeList`, are being changed the same way, which supports that reading.

The smallest fix is to write `Csla.Data.SafeDataReader` at each of the three places. I could add an import alias or remove the conflicting import, but an alias adds a name every file must agree on. Dropping an import may break other code in the file that depends on it. Full qualification is local, matches the sibling files, and leaves the behaviour untouched: rows are still read in `Fetch` and built with `QuotationDetailData.GetQuotationDetailData`.

The type is identical to before, so the signatures keep their meaning. Callers passing a `SafeExclusiveDataReader` or another Csla reader still bind, assuming it derives from the Csla type, which I should confirm. I also need to check that no other spot in this file, or in `QuotationDetailData`, still uses the short form. There is no runtime logic to test. What matters is that the project compiles and that quotation details still load through both the parent-id path and the plain read path.